The test class and the console program each carry their own logic for which pies on a stage are visible and for reading a pie's colour. The two copies can drift apart. Both should share one definition so that the printed output and the tests always agree.

Right now StageTests has private helpers. ShownPies filters PieSpline.Pies by gameObject.activeSelf, and there is probably a Colour helper too. Program repeats the same filter inline with LINQ and reads VolumeCaps.StartMaterial.GetColor(GameScene.PieColor) by hand. If someone changes what counts as "shown", or which material holds the colour, only one of the two copies would get updated. I'll move both helpers into GameScene as public static methods. GameScene already holds shared test-side queries such as Children, the lock label lookup and PieColors, so it is the natural home, rather than a new utility class or an extension on PieSpline.

ShownPies returns a List so the tests can keep using Count and indexing. Program only enumerates it, so it can drop its System.Linq import. The private copies in StageTests go away and every call site there becomes GameScene.ShownPies or GameScene.Colour. Behaviour should stay identical, so the existing StageTests assertions on slice ranges and colours already pin it down.